The redesigned home view has several delivery and cart bugs. When the customer has no favorite address, the delivery availability check crashes instead of falling back to their saved address. When the check fails or the area has no service, the banner action stays marked as open. Adding a product already in the cart checks stock against the new quantity alone, not the combined total, so overselling is possible. The greeting crashes when the user's first name is missing. All four should behave correctly.

Right now, when the user has no address marked `favorita`, `Find` returns null. The code then casts `direccionFavorita?.longitud` to float, and that cast of a null nullable throws. I'll fall back to `Methods.GetMyAdress(AppEnvironment.MiUsuario.id_usuario)` when no favorite exists. That helper probably returns the user's current or default address, but I still need to check what it returns and whether it can itself be null, because the later casts would still fail in that case. There are two early returns: one when `transDispo` isn't successful, and one when the first result's status is false and the no-service popup is pushed. Both leave `OpenBannerAction` set. That flag looks like a guard against re-entering the banner tap, so I'll reset it to false before each return. Otherwise the banner stays locked.

The stock check only runs when the product can't be sold without stock and is already in the cart. It currently compares `cantidad >= producto.stock`. That blocks adding an amount equal to the stock and ignores what is already in the cart. The right rule is that the new amount plus `existProduct.producto.cantidad` must not exceed `producto.stock`, so I'll use a strict greater-than on the sum. A test should cover the exact-fill case, which must be allowed, and the case that goes one over, which must show the warning.

The greeting calls `nombre.Contains(...)`. It already handles null `apellidos` but not null `nombre`. I'll coalesce `nombre` to an empty string. With an empty name, `Contains` is true only when `apellidos` is null or empty, and then the greeting becomes "Hola, " with the null name. That's acceptable for now.